Saving ATR settings silently does nothing when the ATR file cannot be written, for example when another process has it locked. The caller believes the changes were saved. The save should fail loudly, and the error should name the file path, so that lost changes are noticed.

Today the save routine builds the ATR text and writes it to m_ATRFilePath through a StreamWriter opened with append set to false and UTF-8 encoding. The whole write sits inside a bare catch that swallows every exception. The comment even says write errors are ignored. If the file is locked, read-only or on a missing drive, SaveAllChanges returns normally and the changes are gone. I want to keep the try block but replace the empty catch with one that rethrows a plain Exception. Its message includes the file path, and the original exception is kept as the inner one, so the underlying IO cause is not lost. Using Exception matches how the constructor already reports a missing file, which the existing test asserts with Assert.Throws<Exception> and a message containing the path.

The comment also needs updating to say the error now reaches the caller. In the test, I hold the written file open with FileShare.None and assert that SaveAllChanges throws an Exception whose message contains the path.